The drawing tests leave two behaviours unchecked. First, when no line type file is present, converting a file-based line type such as `LineType.DashedLine` should quietly give the default id instead of failing. Second, the common fonts folder under the local app data folder should be registered in the host's support file search paths, so text styles pointing at SHX fonts there can be found. Both need regression coverage.

The current text style test creates a document, converts `TextStyle.Gost2304` and checks that the resulting `DbTextStyleTableRecord` is named "GOST 2.304" with a `FileName` under LocalAppDataFolder/common/Fonts. It never asks whether the host can find that folder at all. A full path on the style may not be enough for every lookup, so I want to assert that the same folder appears in `application.Host.EnvironmentVariablesManager.SupportFileSearchPaths`. I'll pull the fonts path into a local so the file name check and the search path check clearly use the same folder. Whether the application already adds this path still needs a look. If it doesn't, the new assertion will fail and show it.

For line types, the test data folder probably has no line type file, which is the case I want. The new test uses the existing `CreateDocument` helper and asserts that `converters.LineTypes.Convert(converters, LineType.DashedLine)` equals `default`. The point is a graceful fallback with no exception. I'm keeping it to a single file-based line type. Built-in types and the case where the file exists belong in separate tests.